The menu flows that players rely on most have no end-to-end coverage in our game test suite: saving under a chosen name, confirming an overwrite, loading from the list, deleting a save, how a cut or damaged save is reported, what happens with a blank save name, whether a changed setting survives a restart of the player, and how Escape moves between the pause menu, its pages and the main menu. Any of these can break quietly. I want tests that drive these flows through the real UI, the way a player does.

The test class already drives the game through `Session.Run` with text commands such as "key escape", "click …", "type …" and "frames N". It reads the rendered text back with `Session.Screen()` and has helpers like `Step`, `Press`, `Shown`, `NextScene`, `NewSave` and `Erase`. The tests above this point cover autosave and the top bar, but nothing walks the manual save/load/delete cycle, the error dialog, the settings tabs or pause-menu navigation. So I am adding tests only and leaving the game code alone.

For the save cycle, I need a way to tell which save is actually on disk without loading a whole scene. `SaveGame.ReadMetaOnly` on a stream gives me the tick, so a small `TickIn(path)` helper lets me assert 480 after the first save. After 240 more ticks, saving again under the same name should bring up «Сохранение «job5» уже существует. Перезаписать его?». The file must still hold 480 until "Перезаписать" is clicked, and 720 after that. That pins down the fact that the confirm step really gates the write. Loading goes through the list: clicking "job5" twice and then "Загрузить" should bring in a new scene at tick 720 even though the live game has moved on. Deleting uses the slot's trash icon and "Удалить", and afterwards both the file and its label must be gone. I delete `job5.fls` up front so a leftover from another run can't fake the first assertion.

For the bad save, I make a real save with `NewSave`, cut it to its first 3000 bytes under another name, delete the whole one, and use "Продолжить" from the main menu. That probably picks up the newest save, so the cut file is the one it tries. The dialog has to say "Не удалось загрузить: сохранение повреждено или обрезано", and `Session.Game` must still be the same object, so a failed load leaves the running game alone. In the same test I check the empty-name case: typing only spaces and clicking save must write no file, open no confirm dialog (`ConfirmDialog.IsOpen`, wrapped so the full namespace stays in one place), and leave the save page up.

For settings, each tab ("Графика", "Интерфейс", "Игра", "Экран") has to show one row I know belongs to it. "Автосохранение" should be gone once I'm on the screen tab, which shows the tabs actually switch content and don't just append it. One step up on "Лимит кадров" should show "30 к/с". To prove the value persists, I start a separate player process with `dotnet` on `UnityPlayer.dll`, with `FRONTLINE_DATA` pointing at the same data folder. I feed it commands over stdin, ending with "click Выход", and expect a clean exit within 120 seconds and "30 к/с" in its screen dump. I read stdout and stderr asynchronously so a full pipe can't deadlock the wait. `fpscap` is reset in a finally block so later tests start from the default.

For pause navigation, Escape during play at speed 2 must pause and show the header with the date and the player's upper-cased name. Each of "Сохранить", "Загрузить" and "Настройки" opens its page, and Escape must return to the pause menu, which I detect by "Выйти в меню" being visible. "Продолжить" closes the menu. "Выйти в меню" followed by the "Выйти" confirmation loads a menu scene with seed 1 and the main menu open, and "Новая игра" appears after the fade.

Things to watch: the save directory may not exist yet, so I create it first. Frame waits after scene changes need to be long enough for the fade. The restart test depends on the player exiting with code 0 through Application.Quit.